Every test class in the suite builds its own small fixture helpers. These cover a level object with tags and named states, a trigger asset, a component-state field list and an event listener, and they are nearly identical from class to class. In this file a private Tagged helper sets the tag list, one state and the current state by hand. The duplicates drift apart and make new tests tedious to write. The wanted outcome is that the tests use one shared way to build these fixtures, with each test behaving exactly as before.

Right now Tagged makes a named object through Scene.Object and adds a LevelObject with Scene.Add. It sets "_tagCollection._tags" to the given strings, names "_states[0]" "Idle" and sets "_currentStateName" to "Idle". Other test classes carry their own versions of the same thing: a Unit helper with one tag and several states, Trigger helpers, State or Covers builders for component states, and Listen. Since they all do one job, I'm moving them into the shared Scene helper as Unit, Trigger, State and Listen, and deleting the per-class copies.

In this file that means calling Scene.Unit(name, x, tags, states...) in place of Tagged. The shared Unit takes its tags as one space-separated string, so "house red", "red house" and "house house" stand in for the old arrays. The edge cases matter. The duplicate-tag test ("house house") needs both tags kept, so the splitting probably must not drop duplicates. The untagged object becomes "", and that should give an empty tag list, not a single empty tag. The two orderings in the compare test must survive as given. I pass 0 for x because Tagged never set a position; I still need to check that Scene.Object defaults to the same place.

The tests that matter here already exist. The find-by-tags and collection-compare results should stay the same, including the twice/once/bare counts. One caller elsewhere, the tree, can't use Unit because its animator has to be added before the level object, so it keeps a direct Scene.Add with a comment saying why.